The unpack status values for a restored support package carry appearance markers that do not say what they mean. For example, Unpacked is tagged as an "update" rather than a finished operation. The Unpacked, Cancelled and Failed states should show with the styling used for a completed, cancelled or failed operation, so users can tell outcomes apart at a glance.

The status enum in the RestoreSupportPackage namespace has values Pending, Unpacking, Unpacked, Cancelled and Failed. Three of them carry an Appearance attribute: Unpacked uses AppearanceValue.Update, Cancelled uses AppearanceValue.Cancelled, and Failed uses AppearanceValue.Failed. Marking a finished unpack as Update is wrong. It signals something in progress or changed, not something done. The set of AppearanceValue members is probably being reorganised around operation outcomes, with OperationCompleted, OperationCancelled and OperationFailed replacing the loose names.

I am switching all three attributes together so the enum stays consistent, and leaving Pending and Unpacking unstyled as they are now. Display names and their resource ids stay as they are. The old Update, Cancelled and Failed members may still be referenced elsewhere, so I need to check other enums and the appearance mapping code to make sure the new members exist and resolve to the right styles. A test should check that each of the three terminal states maps to the intended operation appearance.